Inserting a blob with a single content placeholder never hands back the key of the new row. Callers of the public InsertBlobObject, for both SQL Server and OleDB, need a way to get generated key values after a blob insert, the same as other insert paths.

Right now the OleDb InsertBlobObject builds a text command and adds only the @CONTENT parameter before running it. Nothing on the command can carry a key value back out, so the caller does not learn the key of the row it just inserted. The SqlClient version has the same gap, and the DataLayer dispatcher passes only the SQL, content and connect string through. I plan to add an optional DataColumn[] keyColumn parameter that defaults to null. That keeps every existing caller compiling and behaving as before. I pass the array through the dispatcher to both providers.

Inside each provider I call the existing PrepareCommand(command, keyColumn) right after adding @CONTENT. I reuse it instead of writing new output-parameter code because it is probably the same helper the other insert paths use. I still need to check that PrepareCommand accepts a null array and that it leaves the @CONTENT parameter alone. OleDb binds parameters by position, so adding key parameters after the content placeholder has to match the order of placeholders in the SQL text. A test should cover a blob insert with a key column on each provider and check that the key comes back. It should also confirm that a call without a key column still inserts normally.